Downloading from the DocOne PDF folder with a selected item that does not match any stored document should return no result, as an empty lookup already does. Today such a request gets past the empty check and goes on to build a download anyway.

In the download path the service fills `docOneFiles` through `GetDocOneFiles` and returns null only when `docOneFiles.Any()` is false. A lookup that finds nothing can leave null entries in that collection rather than leaving it empty. `Any()` then counts those nulls, and the code carries on to build a file result from nothing. That probably ends in an exception or a broken result instead of the clean null callers expect. I want the check to ask whether any real entry exists, so I am changing it to `Any(it => it != null)`. I am not filtering the nulls out earlier, because that would touch every caller of `GetDocOneFiles`. This way the early return covers both the empty case and the all-null case.

A separate fix sits nearby. When a search string carries a directory part, that part is moved onto `fullPath`, and the result should end in "/" like the other folder paths. When there is no directory part, `fullPath` should stay as it is. The comment needs its example brought in line.

In the test I am adding a single-file download whose selection carries an unknown id, "5019999", with the same file name. It should return null. The existing single, multi-file and folder downloads around it stay as they are.